Two problems in the editing property code need fixing. Setting ValueIndex fails with an exception if the item list has not been loaded yet, even though the list can be loaded on demand. Separately, when an effects config file has no SD or no HD bitmap entries, every bitmap lookup reads the file again and the lists keep filling with duplicate entries. Each config file should be read only once.

The ValueIndex setter checks the new value against _items.Count by reading the backing field directly. If nothing has filled _items yet, the setter throws before the undo unit is recorded. The Items property is probably where on-demand loading happens, so comparing against Items.Count should fill the list first. It can still throw if Items stays null. I'm only changing that bound check and its comment; the rest of the setter stays the same. In PropertyValueLoader, GetBitmap calls LoadXmlConfigFile whenever _bitmapHDList or _bitmapSDList is empty. The loader appends to the lists and never clears them. A file that legitimately lacks SD or HD entries therefore keeps that list empty, so every call re-reads the XML and appends another copy to the other list.

I could clear the lists before each read, but that still re-reads the file on every call. Changing the emptiness test also doesn't help, because an empty list is a valid result. A private _isLoaded flag checked at the top of LoadXmlConfigFile covers every caller, including the thumbnail and portrait lookups if they go through the same method, which I should confirm. The flag is set before the try, so a file that fails to read is not retried, and I need to decide whether that is acceptable. The GetBitmap comment has to be updated to match. Tests should check that repeated GetBitmap calls against a file with only HD entries keep the list counts stable, and that setting ValueIndex on a fresh instance does not throw.